The 3D display toolbar form no longer lines up with the scatter and surface plot forms it drives. Its Export, Close and Reset buttons, and the auto-spin refresh for the surface plot, call members on Scat3D and Surface3D under names those forms probably no longer expose. The project likely fails to build, or the buttons do nothing useful. The toolbar and the auto-spin refresh should again reach the right members on whichever 3D plot form is active.

Today MetaDisplay3DFrm drives the active plot through Reporting.AppHost.ActiveDataFactory. When _isAutoSpinning is set, it calls Surface3D.RefreshChart(False) after its own RefreshChart(False). Its button handler switches on the form type. For ScatterPlot3DFrm and SurfacePlot3DFrm it then switches on the button name and calls ExportChart, CloseChart or ResetChart, each with True. Members across the project seem to have been renamed. ValueLabelFrm, for example, now calls GetValueLabelTable, SetValueLabelTable and DisplayColumnValues, and RefreshControls now takes Me. The 3D form is probably one more caller still using the old names.

The fix is to point each call at the member the plot form now exposes. The auto-spin refresh becomes Surface3D.RefreshPlot. For the scatter plot, Export, Close and Reset go to SetDefaultControls, SetAlternateControls and LoadLayoutValues. For the surface plot they go to ResetControls, ApplyDefaultControls and LoadLayoutIntoControls. The Boolean True argument is passed on unchanged. The two plot forms don't share names, so I keep separate Select Case branches rather than merging them behind one call. These target names don't obviously describe export, close and reset, so I still need to read each method body and confirm it does what its button promises.

Nothing else in this form should change. The local RefreshChart(False), UpdateControlStates and UpdateTimer calls stay as they are. A test should open each 3D form type, press every button and check the matching action happens. It should also run auto-spin on a surface plot and confirm the plot repaints every tick.